When the server list screen is refreshed, old rows are never cleared. Each refresh adds a fresh set of server rows on top of the existing ones, and the "last login" panel gains another duplicate row every time. After refreshing, the screen should show exactly the current servers and a single recent-server row, with stale entries gone.

In refreshList, the loop over grid.GetChildList() calls grid.RemoveChild(this.transform) and passes the screen's own transform instead of each child. So no existing row is removed or destroyed, and the new prefab instances are appended to the old ones. The last-login block has a related problem. It calls NGUITools.AddChild on recentGrid without clearing it first, so every call stacks another recent row. The comment there even says as much.

I'll fix both places the same way. For each child I call RemoveChild(child) on the grid and then NGUITools.Destroy(child.gameObject). Removing the child from the grid alone would leave orphaned GameObjects around, and destroying without removing could leave the grid's child bookkeeping wrong until the objects are actually gone. Iterating over GetChildList is probably fine while mutating, since it likely returns a separate list, though I should confirm that. I'll update the comments on both methods. A test should call the refresh twice with different server lists and check two things: the grid's child count equals the second list's length, and recentGrid holds exactly one child when a lastlogin entry is present.